In SeaportManager.BtnBuy, the ship's cost is held in a local named `value`. That name says nothing about what the number is and reads like a generic placeholder. Several purchase and placement handlers across the project have the same problem with vague local names. The cost should carry a name that says it is a price, so the purchase logic reads clearly. The behaviour must not change.

BtnBuy computes id * 5000 + 5000 into `value`. It then checks that coinManager.numberCoin is at least that amount and that listShip[id] is not already active. On success it deducts the amount with MinusCoin(0, ...), activates the ship and saves the "activeseftship" + id key. The else-if branch compares numberCoin against the same amount to decide whether to show the not-enough-money text. `value` is a weak name, and GaraManager's purchase already calls its cost `price`. Renaming to `price` makes the two shops consistent. The same pass renames other vague locals elsewhere: `v` becomes `pos`, `g` becomes `clone` or `item`, and `i` becomes `idType`.

This is purely a rename of a method-local variable. No signature, PlayerPrefs key or serialized field is touched, so no callers or saved data are affected. I only need to replace all four uses: the declaration, the affordability check, the MinusCoin call and the else-if comparison. Missing one would break the build rather than cause silent misbehaviour. A test, if any, should confirm that prices for ids 0, 1 and 2 are unchanged and that buying an already-active ship still charges nothing.